The hero test world cannot yet exercise taking damage. When a hit lands, the damage path reaches things the fixture never builds. It asks the settings controller for the current settings and flashes the HUD's damage effect. The character's audio also needs real audio sources and clips. Without these, a damage test stops on null references before it can check anything. I want the hero world to support a test that lands a hit, loses health, goes through the hit freeze and a short invulnerability window, and then takes damage again.

Right now the game fixture sets up the game manager with an input profile controller and then sets its state. Nothing assigns `_settingsController`, and no HUD exists. In the hero builder, `CharacterAudio` is added bare, so its audio source fields and `characterAudioContainer` are null. A health test will call `TakeDamage` through `SendMessage` and then run frames through invulnerability. That path probably plays a hurt sound, reads settings (perhaps for a screen-flash or vibration option), and triggers the HUD's `DamageEffect`. Each of those objects is missing, so the test would fail on setup rather than on behaviour.

I'll keep to the fixture's existing style: uninitialized objects plus reflection `Set`. I create the `SettingsController` with `RuntimeHelpers.GetUninitializedObject` and give it a fresh `Settings` as `_currentSetting`. For the HUD I build a `HUDController` with a `DamageEffect` child. That child stays inactive while I wire `damageImage` and the two intensity curves, so its Awake/OnEnable runs only after its fields are set. Then I activate it and assign `_damageEffect`. Constant curves at 0.1 keep the flash trivial. Loading the real HUD prefab would pull in far more than these tests need.

For audio, I give each of the four named source fields its own child `AudioSource`. Rather than list every clip field on `ChrisAudioContainer`, I reflect over its public `AudioClip[]` fields and fill each with one short generated clip. That way any clip the damage path picks is non-null, including fields added later. The new test should check that the first hit drops health from 3 to 2 and fires `OnCharacterDamaged` once, and that repeating the same attack does nothing. A fresh attack during invulnerability should be ignored, and one after it ends should drop health to 1.